Several host-driven test classes each write their own copy of the "already signed in on this device" settings block and the tap sequence that opens a Riverside Tennis Club feature tile. One test class keeps its own saved-login helper. The copies drift and make the tests noisy. The aim is to define these steps once, so every test seeds a returning user and opens a club tile the same way.

Right now this test file's SignedIn starts the host with a lambda that sets Settings.IsFirstTime, UserName, Password and FirstName. It picks the password and first name by checking whether the user is Sam. OpenTile then goes footer_setting.png → My communities → Riverside Tennis Club → the named tile, waiting on the club name and the tile's label along the way. The same blocks appear almost word for word in the other test classes. StartTests already has a SavedLogin helper, but it is scoped to that class. I'll move SavedLogin to AppHost, since every test already calls it to start the host. I'll put the tile navigation beside it as OpenRiversideTile(host, tile). Then this file can drop its RenraRix.Helpers import.

Callers that need extra settings, such as the content width and height in one jobs test, can still call SavedLogin inside their own lambda and add to it. The Sam/Alex choice stays in this file's call, and the WaitFor for FeedPostListPage stays in SignedIn. No behaviour should change, so the current tests passing unchanged is the check that matters. I still need to look over the other users of StartTests.SavedLogin.